Tidy up small readability issues in the player controller. A call on the "Sounds" object goes through a redundant `.gameObject` hop, and the star-pickup particle instance carries an underscore-prefixed local name that reads like a field. The behaviour should not change, only the code's clarity.

When a hurdle is hit, the player controller deactivates the scene object named "Sounds" with GameObject.Find("Sounds").gameObject.SetActive(false). Find already returns a GameObject, and a GameObject's gameObject property is itself, so the extra hop is just noise. I'll drop it. Behaviour stays identical, including the existing reliance on an active "Sounds" object being present, which the nearby comment already states. The star pickup instantiates starParticlesEffect into a local called _star. The leading underscore reads like a field convention, and "star" suggests the pickup rather than its effect, so I'll call it starParticles.

This is purely cosmetic, so nothing around it needs to change. The UI controller probably gets the same treatment for its popup helper, a parameter rename and dropping .gameObject on an instantiated GameObject. No new test is warranted beyond checking that hurdle hits still silence Sounds and that star particles still spawn at the collider's position.